The test comments open with journey codes such as "J31", "J30" or "J09-J14 (issue 15)". Nothing in the code says what these codes mean, so a reader gets no help from them. Each comment should simply say what it covers, starting from the feature name.

The gacha tests' header starts with "J31 gacha:". The comment above ASingleAndATenDrawArePeeledOpenOnTheResultScreen starts with "J31 through the gacha screen's taps". Everything after the code already describes the flow: the draw with the ticket, the gacha points from letting a UR go, and the friend gacha's ten-draw. So the code adds nothing a reader can use. I'll drop the code and capitalise the word that follows, so "J31 gacha" becomes "Gacha" and "J31 through" becomes "Through". The rest of each sentence stays as it is.

I could rewrite the codes into fuller descriptions instead. But the prose already does that work, so removing the codes is the smallest honest fix. The same cleanup goes across the other test files. That includes the decks, present box, gacha checks, tutorial, event, friends, theatre and home tests, where codes such as "J40:" or "J56:" sit alone before a sentence. Only comments change here, so no test behaviour moves, and a normal build and test run is enough to check it.